The fin-plate column-tying equation for the effective width b₀,R (b minus three times the column flange thickness, optionally scaled by a factor) still looks up its display names through the identifier list nested inside Nomenclature. The project is moving equation classes off that nested list and onto the standalone symbol identifiers, and this class is one of the ones not yet moved. It needs to use the new identifiers so the old nested list can be retired. The logged equation text, references (SCI P358 p.134) and priorities must stay exactly as they are today.

This class logs one of two equation strings, depending on whether a scaling factor applies. The scaled branch shows the symbol, the factor, then b minus three times t₂. The plain branch shows only b minus 3·t₂. Each branch passes three Nomenclature.DisplayName lookups, for FinPlate_Column_Tying_b_0_R, FinPlate_Column_Tying_b and FinPlate_Object_ColumnFlangeThickness, and each lookup is keyed by a Nomenclature.ID member. The sibling equation classes (the Mpl_R tying moment and the Cons_D bolt resistances) are being switched to Symbol.<name> at the same moment. If this class keeps referring to Nomenclature.ID, it will stop compiling once that nested type goes away, or it will keep the old list alive.

The fix is a straight rename at every call site. I keep Nomenclature.DisplayName as the lookup function and change only the argument to the matching Symbol member. Member names stay the same, so the mapping is one-to-one and the rendered names should not change. Some sibling classes also replace their SS/SN/Gamma_Unit-style locals with EquationStyles constants. This file already passes the literal tokens "~*s~", "~*S~" and the rest for placeholders {0} to {5}. I leave those tokens alone, because changing them would widen the change and risk shifting placeholder indices. The placeholder numbering, the ToSmartString formatting for b, t_2 and Result, the "SCI P358 p.134" reference and EQuationPriority.Medium all stay untouched.

Both branches need the rename: three lookups in the scaled path and three in the plain one. Missing one leaves a dangling reference to the old type. I should probably check that Symbol really defines all three FinPlate members under exactly these names. A useful test logs both branches and compares the output strings to the current ones. That confirms the display names resolve identically and that argument order against {6}–{11} and {6}–{12} has not shifted.